When a building upgrade or a tactic/talent research has no free speed-up window left, the complex speed-up dialog lets the player use only one item. The dialog should allow as many items as the remaining time actually needs, so the player can finish the queue without reopening the dialog over and over.

In the Building case, the dialog sets _leftEnoughAmount from _btInfo.GetCanFreeVipSpeedUpLeftTime(). In the TacticByBuild and TacticByTech cases, it uses _pItem.GetCanFreeTalentSpeedUpLeftTime(). When there is no free window, such as a building queue where do_free is false, these probably return a negative value. The item count derived from _leftEnoughAmount and _speedUpAmount then collapses to one item. My fix is to fall back to the real remaining time when the value is below zero: _btInfo.GetLeftTime() for buildings, _pItem.left_time for tactics. I prefer this to changing the getters, because they may have other callers that rely on the negative sentinel. I'll check whether zero needs the same fallback. I only handle negatives, since zero could legitimately mean the queue is already free to finish.

A test should pin the building case. With do_free switched to false, a 600-second queue, and 1-minute items where two are held, tapping add should show both items in use ("总计加速 00:02:00"), and no exception should appear.